The packet code reads and writes the same wire shape in several places: a list of ints sent as a one-byte count followed by 32-bit values. The soul, world, formation and avatar packets each carry their own private copy of this routine, and the config loader borrows the soul one. These copies can drift apart and silently break the wire format. The routine should exist in one shared place, with every packet and the config reader using it.

Today SoulPacketUtils has static ReadInts and WriteInts. ReadInts reads a byte count and then that many Int32 values. WriteInts writes the list's count cast to byte and then each value. The soul page packet, the soul result packet with GetSoulBodys, and FormatAccessor's SoulBodyList all call them. WorldPackets and FormationPacketUtils hold identical copies. AvatarWire has the same logic under the names WriteIntList and ReadIntList. NetUtils already owns the shared string encoding, so it is the natural home for the list encoding too. I'll add ReadInts and WriteInts there. It lives outside the NetPacket namespace, which also lets FormatAccessor stop reaching into a packet helper class.

In this file I delete SoulPacketUtils' copies and point the callers at NetUtils. GetSoulBodys is an array, so it keeps the ToArray on read and the new List wrap on write. ReadSouls and WriteSouls stay where they are, because they are specific to souls. FormationPacketUtils held nothing else, so it goes away entirely. WorldPackets keeps its progress helpers. I should grep for any remaining callers of the old names, since a missed one will fail to compile rather than misbehave.

The byte format must not change. The count is still a single byte, so a list of more than 255 entries is still truncated by the cast, exactly as it is now. I'm not fixing that here. A test should round-trip an empty list and a populated list through NetUtils and check the byte length is 1 + 4n. It should also confirm that a soul packet serialized before and after the change yields identical bytes.